On a site that keeps bins, a receipt typed in simple entry mode probably cannot be closed and posted. Each line opens an item details box that asks for the bin. After that box is accepted or cancelled, the screen's menu appears to stay disabled, so the receipt never gets to posting. I want the menu to work again once that box is dismissed, whichever way it is dismissed, so a typed receipt can be finished like a fully entered one. I also want a mode test that types a receipt line by line with bins and checks the counted quantities that get posted.

In the receipt screen, the item details box is a gfrmInputMany titled "Item Details for" plus the stock code. Its accept delegate calls SaveQuantity and its cancel delegate shows "Entry Cancelled". Neither one restores the menu. The menu is probably disabled while the box is open, so after the last bin prompt it stays off and Close can't carry the receipt through to posting. I'll call EnableMenu at the start of both delegates. Cancelling a bin prompt has to leave the screen usable just as accepting does, so both paths need it.

Today the mode tests only drive full entry. Run sets the text entry to "Full" and fills tbStock and the other fields for each line. It adds a "Z999 1" sentinel and clicks Close, all in one pass. Simple entry with bins is never exercised, which is how this slipped through. I don't want a separate harness. Run already handles the server, the create prompt, the verify panel and the phases, so I'll add an entries queue to it. When the queue is set, Run turns GlobalInfo.Info.Bins on and refreshes the warehouse list, as the demo start does. It then sets the program's text entry to "Simple".

Typed entry can't be a single loop like the full path. Each value changes what the screen asks for next, and the details box opens in between. So in phase 2, on each timer tick, I type one entry and let the screen state decide where it goes. If a gfrmInputMany is open, the entry goes into the first item's itemControl and I invoke its Accept_Click. If the Qty control is visible, it goes into that control's txtInput and I call Accept. Otherwise it goes into the items screen's txtInput and I click Go. When the queue runs dry I set entries back to null and click Close, so the later phases go through the existing branches. On activation, the typed path returns right after OnActivated and skips the full-entry loop. The phase 2 branch comes before the verify check, but it only fires while an items screen is open and entries are set.

There are a few edge cases. On timeout an items screen may now still be open, so I cancel it as well as main, not just main. The typed run ends on "Z999" alone, and the message for that may be "No Match Found" rather than anything containing "stock code". So the box assertion should accept either one.

With bins, the Counted element in the posted XML probably sits one level deeper, under a bin element. Counted therefore needs a descendant search under the item instead of a direct child. The full-entry tests should still match with that search.

The new test receives P00002 with the entries A100, 10, A1, B200, 15, A1, Z999. It checks that the run reaches phase 3 and posts, and that A100 is counted at 10 and B200 at 15. Without the EnableMenu change I'd expect this run to time out at Close rather than post. That is the behaviour the test should pin down.